Double-clicking an empty area of the autopsy list views (linked documents, main/concomitant/complication diagnoses, and similar) can throw a NullReferenceException when no row is selected. A double-click with no selected entry should do nothing, not crash the form.

In CdaLinkdocsSanatoryCardVcLibListView_MouseDoubleClick_1 the handler reads SelectedObject from CdaLinkddocsPathAutopsyVcLibListView and casts it with `as`. It then calls Clone() on the result right away. When the user double-clicks blank space below the rows, or a header, SelectedObject is probably null. The cast then yields null and Clone() throws. The same pattern sits in the diagnosis handlers of the main, concomitant and complication list views, and probably in other similar forms too.

The simplest fix is an early return when the cast result is null. This matches the existing `if (cda == null) return;` guard after OpenFormProcess.Run. Hit-testing the mouse position would be heavier and would still miss a null caused by a wrong object type. A test should double-click with no selection and confirm that no editor opens, there is no exception, and the list and modified state stay unchanged.